When a mission alert count matches no switch range, the option falls back to the last switch. If that switch has no link set, `onSelect` ends up with an empty target. The fallback should only be used when the last switch actually links somewhere, so selecting the option never goes to a missing destination.

At present, when no value match is found, `EventOption_MissionAlert` logs a debug message. If `alertValue` is non-negative, `switches` is not empty and the last element is not null, it assigns `switches[switches.Length - 1].linksTo` to `onSelect`. The comment even admits that `linksTo` is not checked. So a last switch with no link leaves `onSelect` set to nothing, and the failure probably shows up later, when the option is selected, instead of here.

The smallest fix is to add the `linksTo` truthiness check to the existing guard, using Unity's implicit bool on the object reference, and to update the comment to match. If the link is missing, the code just skips the fallback. What happens after the block in that case still needs a look. I am not adding a search for an earlier switch that has a link. The comment says the last switch should be the highest range, so picking a different one would give the wrong result. A test should cover an alert value above every range with a linked last switch, where `onSelect` equals that link, and the same case with an unlinked last switch, where the fallback is not applied.